Calling the Bluetooth serial open with a different device address while a port is already open keeps talking to the previously opened device. An unknown address also fails only with an unclear error. Opening must connect to the requested device, and an unpaired address should fail with a clear InvalidOperationException.

Right now the open method looks up the device again only when m_bdDevice is null or its Address differs from p_strDeviceID. The socket m_bsSerial, though, is rebuilt only when it is null, and only CloseSerialPort sets it to null. So switching addresses updates m_bdDevice but keeps the old socket, and reads and writes still go to the first device. On top of that, FindDevice can probably return null for an address that is not paired. That null then goes into m_bdDevice and causes some unrelated failure later.

My fix is to call CloseSerialPort inside the address-change branch before the new lookup, so the next check builds a socket for the new device. I'll also throw InvalidOperationException naming the address when FindDevice comes back null. Another approach would be to tie the socket to a device field, but closing reuses teardown logic that already exists. Tests should check that a case-mismatched address throws exactly InvalidOperationException and leaves the port closed. They should also check that reopening with another paired address talks to that device, for example a Polux III whose replies end in CR LF.